When an audio file is opened with fast decoding, reading its properties through TagLib# does more work, not less: embedded pictures are loaded eagerly. The documentation also promises that the length is not refined, which does not hold. Property reads should stay light in every mode, and the documentation should describe only what actually happens.

In TagLibAudioFile, the FastDecoding property picks the TagLib read style. When it is true the code passes ReadStyle.Average alone. Otherwise it passes Average | PictureLazy. The fast path is therefore the one that drops lazy picture loading, which is the reverse of what the comment says. Neither branch changes how the length is found, because both use Average, so "does not refine the length" is not true either. Flipping the condition would still leave a flag that only ever changes the picture behaviour, and that behaviour is never wanted here: this class only reads properties. So I remove the property and always open with Average | PictureLazy.

IMAudioFile sets FastDecoding on this class and on MpegAudioFile. Both assignments go, so MpegAudioFile's own flag probably needs a look too. The fastDecoding parameter doc on IMAudioFile drops the claim about length refinement and keeps only the one about skipping pictures. A test should check that duration, bitrate and channels come out the same whether an IMAudioFile is built with fastDecoding true or false, using a file that has a large embedded picture.